In the older "Single User BackUp" flow, each time the profile, backup or history screen is opened, the main form subscribes again to the shared static download, report, cancel and backup-start events. After a few visits, one backup start builds several progress controls and several reports. These subscriptions also outlive the form: a disposed main form keeps receiving them next to a new one. Each of these events should reach the live form exactly once. Creating a profile, or pressing Backup on the profile form, should lead straight to the backup screen. The edit-profile view should not offer Backup.

Right now LoadControllProfile and LoadControllBackup each add five handlers every time they run. The handlers are LoadControllBackupProgress on BusinessAccessLayer.DownloadStart and on ExportManager.DisplayProgress, LoadControllReport on CreateProfile.LoadReport, ViewHomePage on Backup.CancelReport, and DisableMenuItems on Backup.BackupStart. LoadControllHistoryReport adds four more each time: the download handler again, plus the History report, resume-start and cancel events. All of these events are static. Every visit to a screen therefore stacks another copy of the handler, and one DownloadStart then runs LoadControllBackupProgress once per earlier visit. Dispose only disposes the components. It never detaches anything, so the static events keep a dead form reachable and keep calling into it. The same is true of the BackupProgress.LoginFailedEvent subscription to LoginFailedHandler, which is probably made elsewhere in this form.

I want one private helper that owns every older-flow subscription. It first removes all eight subscriptions and then adds them again. Removing a handler that is not attached does nothing, so the helper can be called from every screen without keeping a "hooked" flag, and it always leaves exactly one subscription per event. A boolean parameter that defaults to true lets the same helper only unhook, which Dispose can use. I could hook once in the constructor instead. I'd rather keep these subscriptions tied to the older-flow screens, because the history path deliberately hooks before History is built so that events raised during construction already arrive.

Some handlers serve two events. LoadControllReport answers both CreateProfile.LoadReport and History.LoadReportHistory. ViewHomePage and DisableMenuItems are likewise shared, and LoadControllBackupProgress serves both download events. Removing by method group from a given event only detaches that event's copy, so the helper has to list every event and handler pair explicitly. Unhooking belongs inside the disposing branch of Dispose, next to removing the LoginFailedEvent handler. It must come before base.Dispose, so that no static event can reach the form while it is being torn down.

The profile form is also changing. It gains an instance event that fires once a profile is created, or when its Backup button is pressed. LoadControllProfile should connect that event to LoadControllBackup so the user lands on the backup screen. This is an instance event on a freshly built control, so hooking it there cannot pile up the way the static ones do. The edit path reuses the same control with btnCreateProfile hidden and btnUpdateProfile shown. btnBackup needs to be hidden there too, so that editing returns to the list rather than jumping into a backup. The doc comments on the three load methods should say that the hooks are now made once.

There are things I still need to check. No other place should add these handlers directly; any that does would reintroduce duplicates. The LoginFailedEvent subscription has to really exist, or that removal line is just a harmless no-op. The Backup control should still raise BackupStart before it hands the work to ExportManager.

A test should run the whole flow through FrmMain against a fresh database. It should open the profile, backup and history screens several times, start a backup, and assert that exactly one progress control appears in panelforUserControl, followed by exactly one report. A second test should dispose one main form, build another, and check that events still arrive once. A third should check that creating a profile lands on the backup screen, and that the edit view hides Backup.